The undrained shear strength routines in the EarthPressure module no longer build. The material entries in `UnitConversions.MaterialTable` no longer expose a member called `CohesionFactor`, but these routines still read it when they rescale the minimum Su and the SPT correlation factor for a non-default unit system. Every such reference in the module needs to point at the table's current cohesion member, so the project compiles again. The cohesion values that come out, and how they are converted between unit systems, must stay exactly as they are now.

Four functions in this module follow the same pattern. They start with `min_Su` and `factor` from `BinaryResources.GetDouble(85)` and `GetDouble(3524)`. When the unit system is above a base threshold, they multiply both by a ratio: the cohesion member of `MaterialTable(BinaryResources.GetInt(0))` divided by the cohesion member of the entry for the current unit system. The first three functions compare `unit_system` against `GetDouble(9)` and index with `CInt(unit_system - GetDouble(9))`. The fourth compares `project_info.UnitSystem` against `GetInt(0)` and indexes with `project_info.UnitSystem - GetInt(0)`. The first function then returns `Math.Max(GetDouble(434) * Nspt * factor, min_Su)`. The others go on into a `With formula` block.

The problem is only a name. The material table entries have had their members renamed, and the cohesion member is now `CohesionCoefficient`. Other modules are being moved over in the same pass. ShearDesign and SteelDesignChecks move from `StressFactor` to `SectionModulus`, and SlabDesign's rounding moves from `AreaDigits` and `LengthDigits` to `m` and `h`. The meaning of the cohesion value has not changed, so each of the sixteen references here (two per line, two lines in each of four functions) should just read the new member.

I could add a compatibility property named `CohesionFactor` to the table type that forwards to the new member. That would leave this module alone. I don't want two names for one quantity, though, and the other modules are being updated at their call sites rather than through aliases. So I'll do the same here. Changing the call sites also keeps the conversion arithmetic easy to find next to the threshold checks.

I must not touch anything around the member access. The numerator stays the `GetInt(0)` entry and the denominator stays the current-unit entry. Reversing them would silently invert the conversion. The `CInt` cast in the first three functions stays, because `unit_system - GetDouble(9)` is a Double. The fourth function's integer subtraction stays as it is. The `>` comparisons stay as they are, so the base unit system still skips the scaling entirely. Since `min_Su` and `factor` are both multiplied by the same ratio, the `Math.Max` floor in the first function keeps its meaning in every unit system. One oddity I'm leaving alone: the first three functions use a Double resource as their threshold and offset while the fourth uses an Int resource. That is existing behaviour and outside a rename.

Beyond this module, I still need to look for any remaining `CohesionFactor` uses elsewhere, such as other earth pressure partials, reporting code or tests. Any leftover will break the build the same way. I should also confirm that the table type really declares `CohesionCoefficient` and that it holds the same values the old member did. If those values had been changed too, a rename at the call sites would not be enough.

For testing, a successful compile of the whole project is the first check. Beyond that, a test should compute Su from a fixed Nspt in the base unit system and in at least one higher unit system, for each of the four routines. The results should match the values produced before the rename. A case where the correlation falls below `min_Su` would also confirm that the floor still applies after conversion.